When editing a plant parameter in the incubator panel, input that does not parse as a number, such as stray text, breaks the edit. Decimals typed with a comma should also work. Invalid input should simply leave the displayed parameter at its stored value.

Today the input handler calls float.Parse on the raw string, then rounds to two decimals, floors at 0 and caps at 1000. float.Parse throws on anything it cannot read, so text that is not a number probably aborts the handler with an exception and never refreshes the field. It also uses the current culture, so whether "2,5" or "2.5" works depends on the player's locale.

I'll normalise commas to points and use float.TryParse with NumberStyles.Float and InvariantCulture, so both separators read the same on every machine. When parsing fails, I call UpdateTextByContainer for the active segment's incubator and the selected parameter, then return, so the field shows the stored value again. Rounding and clamping stay as they are. One edge case: text with several separators, such as "1,000.5", becomes "1.000.5" and falls back to the stored value. Tests should cover "2,345" giving 2.35, "abc" restoring the old text, and negative input giving 0.